The cash count (coupure) form has two problems. When a count is cancelled, its nominal rows are only taken off the panel, so they stay alive and the keypad can keep typing into a stale box. Also, when a count that was already sent is opened read-only, the rate field can still be edited. Each new opening should get fresh rows, and a sent count should keep its rate.

Today the clean-up code detaches each nominal's CoupureDetail and then calls _pnContainer.Controls.Clear(). Clear only takes the CoupureNominal rows out of the container. It does not dispose them, and _activeControl still points at whatever box had focus last. The next opening therefore starts with the keypad aimed at a row from the earlier session. I'll dispose the rows instead, going backwards by index, because disposing a child also takes it out of the collection. Then I'll reset _activeControl to null so the keypad waits until a box of the new opening gets focus. Walking the collection forwards would skip every other row as the indices shift.

SetReadOnlyState already turns off the panel, the currency field, the date and the keyboard, but it leaves out _edCourse. I'll tie that field to the panel's enabled state too. The test adds a count, focuses the first count box and cancels, then checks that the box is disposed. It then opens the sent coupure with TestDatabase.CoupureId and checks that _edCourse is disabled.